The arithmetic in this UI code is buried under explicit float casts that change nothing: the simulated battle damage ranges, the burndown bar and "months of burn left" readout, and the ship status colour blend. That noise makes the formulas hard to read and check against the worked examples in the comments. Please strip the casts that C#'s implicit int-to-float promotion already covers, in line with the same tidy-up in neighbouring UI files. Every displayed number, bar fill, days/months label and colour must come out exactly as it does today.

Today the damage calculation turns both c.Override.difficulty and generateLancePower into float before subtracting. The burndown code casts burndown, BurndownDayLength, QuarterLength and the QuarterLength minus daysRemaining difference. monthsRemaining casts money and burndown. The days fallback casts MonthLength, and SetColors casts lastIndex and lowerBoundIdx. None of these casts changes a result, because each expression already has a float operand that drives the promotion.

The rule I follow is that one cast has to survive on exactly the operand that makes a division or subtraction happen in floating point, and only the others can go. In the damage lines, keeping (float) on generateLancePower in the first expression and on difficulty in the second is enough, since int minus float is float. In windowBurn I keep (float)QuarterLength in the denominator. Otherwise BurndownDayLength / QuarterLength would become integer division and collapse to zero. In burnSoFar I keep the same cast, so burndown / (float)QuarterLength is already float when it multiplies the integer day count. In monthsRemaining, money / (float)burndown stays a float division. MonthLength, lastIndex and lowerBoundIdx each meet a float (monthsRemaining, value and position), so dropping their casts changes nothing.

I could write the casts the other way round, for example casting the numerator rather than the denominator. I keep whichever cast already sits closest to the division, so a later reader can see at a glance where integer arithmetic would otherwise creep in. I also want the pattern to match GetRatioForHeat in the heat display code getting the same treatment, which keeps the cast on the divisor. I leave the factor QuarterLength / MonthLength in monthsRemaining alone, because it never had a cast. Touching it would be a change in behaviour, not a tidy-up, and would need its own decision.

For edge cases, the promotions happen at the same points as before, so precision is the same, including for large C-Bill balances. A negative money value still gives a negative monthsRemaining and still takes the days path. When burndown is zero, the division is still float division, as it was before. When upperBoundIdx is 0, delta still stays 0.

Beyond this file, the same cleanup is running through the salvage, contract-detail and heat display code. I only need each of those to follow the same one-surviving-cast rule. Any expression where both operands might be ints needs a careful look, and the heat ratio's outer-level division probably deserves a second glance, depending on the declared type of heatLevel there.

A test should pin down the worked examples already in the comments. Difficulty 5 and lance power 3 should give 2 and -2. Burndown 90000, QuarterLength 90 and 60 days remaining should give burnSoFar 30000. 170000 over 90000 with factor 3 should read "5 MONTHS", and 0.5 months with MonthLength 30 should read "15 DAYS". A fill of 0 should give delta 0. I would also add a case where BurndownDayLength is smaller than QuarterLength, to prove windowBurn is not truncated to zero.